Several local variables in the reports code have cryptic or misleading names. In the report-parameter loop they are `ask`, `asv` and `sv`. The SQL IN-list string is called `m`, the "on time" footer row is `son2`, and a single facility's profit is `toplamKar`, which reads as "total profit". These names make the code hard to read and review, and one of them suggests the wrong meaning. Rename them so each name says what the value is, in the same Turkish style as the rest of the code. Behaviour, report output and the SQL text must stay exactly as they are now.

The reports class has a few locals whose names don't say what they hold. In the parameter-refresh helper the loop deconstructs `parametreler` into `ask` and `asv`. It converts `asv` to `sv` with `Cevir.Metin`, and writes `sv` into `b.Parametreler` only when it is non-empty. In the compliance table, the footer row showing the on-time percentage per period is `son2`, which only says it is "a second last something". In the officer load section, `m` holds the output of `Ct.In` over the facility ids, and it is spliced into two COUNT queries. In the profitability table, `toplamKar` is `tutar - maliyet` for one facility. The real totals are `topGelir` and `topMaliyet`, so "toplam" in that per-facility name misleads a reader.

Nothing is broken at runtime; the need is readability. The same cleanup is probably happening in other files too, for example `I` becoming `pIn` and `ayS` becoming `aySon` in the core helpers. So I want names that match the conventions used elsewhere. `anahtar`/`deger` for the key/value pair and `metin` for the converted string describe exactly what they are. `zamanindaSatiri` names the footer row after its label "Zamanında". `sqlIn` fits the pattern of the sibling rename to `pIn` and says that the string is an SQL IN-list fragment. `kar` is plain per-facility profit.

I considered extracting helpers, for example a small method that builds the on-time row, or one that builds both counts. I'm rejecting that here. The goal is a pure rename with zero risk to behaviour, and reshaping the code would widen what reviewers must check. The rename also keeps the comments next to each site accurate without rewording them. The comment about an empty facility list and `Ct.In`, and the margin example comment, both still hold.

Edge cases are only about scope and shadowing. Each new name must not collide with anything already in scope in its method. `metin` sits inside a static class that calls `Cevir.Metin` and `t.Metin(...)`. Those are qualified member calls, so a local named `metin` doesn't interfere. `kar` must not clash with any other local in the profitability loop. `marj`, `mj`, `tutar` and `maliyet` are distinct, and `topGelir`/`topMaliyet` remain the accumulators. The tuple deconstruction in the foreach still needs the same arity and order. Key comes first and value second, so `b.Parametreler[anahtar] = metin` keeps the same mapping. The empty/null check stays the same: null becomes "", and zero-length values are skipped. The `sqlIn` string must land in both queries in the same positions, and the `termin` query keeps its two bound arguments in the same order.

Nothing outside these method bodies should need to change. All renamed identifiers are locals, not parameters or public members, so callers are unaffected. I'll still build the whole project to confirm no stray reference to an old name remains. The named argument `son:` in `Ui.Tablo` stays as is; only the value passed to it gets the new name.

For tests, existing report tests should pass unchanged, because the generated SQL strings and rendered values are identical. If I add anything, it should pin down behaviour the rename must not disturb. A blank filter value must leave the parameter absent, so the page default applies. The "Zamanında" footer must show "—" for periods with no expected reports. A facility with income 1000 and cost 700 must show a 30.0% margin in the yellow band, and its profit cell must be 300.